The COM interop interface for the network helper only lets managed code call the first five members, up to the validity check. Managed callers cannot read the licence details the native object reports, such as the variable, constraint, criteria and calc-node limits, the time limit and the licence type. They should be able to read them as properties.

Today the interface in the COMNtwrkHlprLibLib namespace declares members with DispIds 1 through 5, ending at LicenseValidCheck. Nothing past that is declared, so managed code has no way to reach the native component's read-only licence information. I will declare twelve get-only properties with DispIds 0x06 through 0x11, in a fixed order. Each DispId has to match the native slot exactly. A wrong number would send the call to the wrong member without any error, so I give each property an explicit DispId and do not rely on declaration order. AcademicLic comes back from a SAFEARRAY, so it is typed as System.Array, as GetRegCode is elsewhere, and callers will have to cast it. TimeLimit is a DateTime, and LicParams returns LicRequestParams. That type probably still needs a look to confirm the interop assembly defines it.

The coclass has to mirror these properties with the same DispIds, written as decimal values 6 to 17. Each getter should be extern and marked InternalCall, the same way the existing methods are. I keep the odd names such as GetLicType and GetAproxType on the properties, because they should line up with the native definition. A test should use reflection to check that every DispId on the interface matches the one on the class. It should also read each property through both the interface and the class types.